The method that saves the current project to XML uses confusing local variable names. The root "DMXProjekt" element is held in a variable called `projektname`, though it is an XML node and not a name. Each "Ablauf" element is held in a variable called `without`, which says nothing about what it is. Anyone reading or extending the save code has to work out what these variables refer to. I want the names to say what they hold, so the save routine is easier to follow. The saved file must stay exactly the same.

The save routine builds an XmlDocument by hand. It creates a root element named "DMXProjekt" and hangs attributes on it for Version, StateCount, instanzcounter, inOberflaeche, Monitor1, Monitor2, PositionX, PositionY and Fullscreen. It then appends child sections for StateButtons, Ablaeufe, Variablen and Mappings. The root element lives in a local called `projektname`. Inside the Ablaeufe loop, each timeline gets an "Ablauf" element held in a local called `without`. That element gets the timeline name as text content, the Musik, default, endeset and infos attributes, and an "Instanzen" child.

Neither name fits what it holds. `projektname` reads like a string holding the project's name, but it is the document's root node, and every attribute and section is attached to it. `without` carries no meaning at all; why it is called that is unclear. In a method this long, the names are what tell a reader which node is being filled. Here they mislead in one case and say nothing in the other.

I'll rename the root to `projektNode` and the timeline element to `ablaufNode`. Both match the naming already used nearby: `szenenNode`, `instanzenNode`, and the `Node` suffix in general. I thought about a wider cleanup, such as giving `szenenNode` a separate variable for each section, since it is reused for StateButtons, Ablaeufe, Variablen and Mappings and is only really accurate for the first. I'm leaving that alone for now. It touches more lines, and it is a separate readability question. The two names I'm changing are the ones that actively mislead or say nothing. I'm also keeping the German-English mix the file already uses, so the new names sit naturally beside the existing ones.

These are locals declared inside the method, so no other file can refer to them. I still need to check every use inside the method, including the stretches between the visible blocks. The StateButtons loop and the body of the Instanzen loop might refer to `projektname` or `without`. They probably append to `szenenNode` and `instanzenNode` instead, but the compiler will flag any use I miss. Element names, attribute names and text content are all string literals or values taken from the model objects, counters and form controls. None of them depends on the variable names, so the strings "DMXProjekt", "Ablauf", "Instanzen" and the attribute keys stay exactly as they are. The existing comments about how timeline names are stored as text, and how scene names pass through `kompatibel`, still describe the code correctly after the rename.

No behaviour is meant to change. The order in which nodes and attributes are appended stays the same, so the serialised output should be identical down to attribute order. The later part of the method, which finds a free backup file name when `saveFileDialog.FileName` already exists, is untouched as well.

A useful test saves a project that includes at least one scene, one timeline with instances and its Musik/default/endeset/infos attributes filled, one variable and some mappings. It then compares the XML text with what the current code writes for the same project; the two should be equal. Loading that file back should restore the same timelines by name, which confirms the text-node convention the loader relies on still holds. Beyond that, a clean build is the main check that no stale reference to the old names is left.